The Service Model connector code still lives under the old DORLERIA.NorlaNex namespaces and imports the DORLERIA.Lanratra assemblies. The product and its libraries now go by FortisBlue and Fortis. The connector should build against those names and expose its types under the FortisBlue namespace.

This file imports DORLERIA.Lanratra, its OAL.Contract and Server.ResourceMgr namespaces, and the NorlaNex DataContracts, OAL and Server.DataContracts namespaces. It then declares itself in DORLERIA.NorlaNex.ServiceModel.Connector. The libraries it depends on are being renamed to Fortis and FortisBlue, so these usings and the namespace declaration have to follow. I map Lanratra to Fortis and NorlaNex to FortisBlue. DORLERIA.Lanratra.OAL.Contract gets no replacement here, and the sibling connector files drop it as well. If a type from it is still referenced, compilation will flag it, so it is worth a check.

The sibling partial classes, such as AdminServiceOperations, must move to the same FortisBlue.ServiceModel.Connector namespace together. Otherwise the partial declarations split into separate types. Fully qualified names like DORLERIA.NorlaNex.Server.DataContracts.CaptureTemplate in those files need the same rename, and other fully qualified references elsewhere in the project probably do too. No behaviour changes, so the main check is a clean build. Existing connector tests should pass once they reference the new namespace.